The document test builds its own bare form host by hand. Because of that, it never exercises how the document page really opens from the main menu after a login, and it never checks the folder list. It should drive the real path instead: log in as user 000001, choose 文書 from the menu, and verify the folders and their ordering.

In MaintTests, MainDB, LogIn and Choose are private helpers. MainDB sets up the main database connection. LogIn signs in as README user 000001. Choose picks a menu item by its DBB_ACTION title and returns the opened control. The launcher document test duplicates part of this by creating a formBase and a MenuParam and wiring up UserControl11 itself. It also guesses the user id, falling back to 000000. I want that test to reuse the maintenance helpers, so the simplest step is to widen them to internal. Copying them would leave two login paths to keep in sync.

With the real login, the test can seed three rows for 000001 in two folders. It can then assert that the folder combo lists 会議 before テスト, the folder with more rows first. It can also set SelectedIndex in the ini file and check that テスト is restored.

Opening the page through the menu also hits a Mono quirk. Mono loads the page before fitting it to the tab's display area. So the tab-adding code elsewhere should size the page to the TabControl's DisplayRectangle before adding it, which matches .NET.